Channels in a project link to function block objects of the plans by their FB id. The project's hardware configuration file does not keep those objects. After a save and reload, nothing records which function block a channel points to, or the plan, name and path behind it. The function block objects need to be stored in the project's hardware configuration and restored on load, so these links can be resolved in a later session.

Right now HwKonfiguration reads and writes the whole HwCfg.xml in one go. Loading fills the AS list from the AS elements and the BACnet objects from BACnet/Objekt. Saving rebuilds the AS elements, then the BACnet element. Nothing covers the function block objects that channels refer to. So anything that looks up an FB id through the current project (InfoPM.FindIoByID, by way of Anlage.FbCfg) has no persisted data behind it. I'm giving Anlage an FbCfg collection. It is always created in the constructor, so it is never null. I'm also adding an FbCfg section to the file, placed between the AS stations and the BACnet block. On save I always write the element, even when it has no Objekt children, which keeps the writer simple. On load I use root["FbCfg"] and only read it when it is present. That way older files without the section still load and just leave the collection empty. I'm making the class partial, like Anlage and FbKonfiguration, so the rest of it can live in companion files.

The parsing of each Objekt (ID as hex, PlanID, Name, Pfad) belongs to FbKonfiguration itself, not to HwKonfiguration, the same way the BACnet objects read themselves. A test should round-trip a project with several FB objects and check that ID, PlanID, Name and Pfad all survive. It should also check that a file without FbCfg loads with an empty collection. A repeated load into the same Anlage probably needs a look, because ReadXml appends and does not clear the list.